The driver's printout of what a player sees leaves out part of the story. Today it reports label texts, panels, buttons and widgets as they show or hide, fades of panels and widgets, and scenes loaded. Story objects and books that appear or vanish are not reported. Neither is the view turning gray when a memory plays. A reader of the transcript therefore cannot tell when these moments happen. The output should also report story objects and books being shown or hidden, and the camera's grayscale changing over time, so the transcript matches what a player actually sees.

Right now `Seen` decides which objects' show/hide switches get printed. It accepts anything with a `UIPanel`, a `UIWidget` or an `NGUIuScript`. Story objects and books are plain scene objects without those components, so their activation never reaches the output. I'll widen `Seen` to also accept objects tagged "StoryObject" or "Book" through `CompareTag`. The tag is how the scenes mark them, and there is no component to test for. Both tags probably need to be defined in the project's tag list, or `CompareTag` may complain. That needs a look.

The grayscale a memory applies lives on the camera's `GrayscaleEffect` as `effectAmount`. It is a value that ramps over time, just like a panel's or widget's alpha. `Fades` already tracks such values per component: it records the last value and a fade start, and prints one line once the value stops changing. So I'd rather feed `GrayscaleEffect` into that same loop than write a separate tracker with its own settle logic. I add its instances to the `shown` list and read `effectAmount` where the alpha is read, so the existing start/settle bookkeeping applies unchanged. The `alpha` lookup becomes a three-way choice on the component type. The printed line names the quantity: "grayscale" for the effect and "alpha" otherwise. I pass that word as an extra format argument `{4}` and keep the other argument positions as they are, so panel and widget lines read exactly as before.

Edge cases: the cast in the last branch assumes every non-panel, non-widget entry is a `GrayscaleEffect`. That holds only because those three types are the only ones added to `shown`. If another kind is added later, the type test has to grow with it. A first sighting of the effect still only records a baseline, the same as for widgets, so a camera that starts gray prints nothing until the value moves. The header comment and the doc comments on `Seen` and `Fades` should say what is now printed.

A test should run a scene where a memory fades the view to gray and back. It should check for a line like "<camera> grayscale 0 -> 1" once the ramp settles. It should also check that activating a book or story object prints its show/hide line. Existing panel and widget fade lines should stay byte-for-byte the same.